Documents the user wants sent to the platform have no way to get into the upload queue, and nothing sends a queued document's file. A queued item is never marked as uploaded, listeners are never told an upload finished, and a document cannot be withdrawn while it is uploading. The service should accept a document and filename, keep it queued until its file has reached the platform, then move on to the next one. It should also let a caller cancel a document, which stops it if it is in progress and removes it from the queue. Failed uploads must stay queued.

Right now `StartUploadingQueuedTask` is an `async void` entry point. It asks the data store for the oldest queued item of the given user through `GetOldestInQueue(userId)` and returns if there is none. Otherwise it ends by awaiting `EnsureUserScoreUploaded` with the token from `_cancellationTokenSource`. The service has no step that actually sends a queued item's file. Callers have nothing to put a document into the queue with and nothing to withdraw one with. The class holds the data store, file storage and upload platform, plus a `_cancellationTokenSource` and a `DocumentContentUploaded` event that nothing raises yet.

I'll write the upload step as a private method that owns its bookkeeping. Under a new `_startLock`, created in the constructor, it returns early when `_isRunning` is set and `_currentlyUploadingDocumentId` already matches the item. Otherwise it records the item as the current one. Then it sends the content, sets `IsUploaded`, and writes the item back. Any exception is caught so the item simply stays queued for the next start. That matters because the entry point is `async void`, so a fault would have nobody to observe it. The `finally` block clears the running state under the same lock. Only after a successful upload, and outside the lock, do I raise `DocumentContentUploaded` and call `StartUploadingQueuedTask` again to chain to the next item.

Sending the content means reading the queued copy from `_fileStorage` under `FileTypes.Uploads` by the stored filename. If that read returns null, I throw `FileNotFoundException` so a missing file counts as a failed upload and not a silent success. Otherwise I wrap the stream as `application/octet-stream` inside a `MultipartFormDataContent` built with `WelleviaBoundary`, under the part name `PUTFileName`. Then I call `UploadFileContent` through `_uploadPlatform.Invoke2` with the cancellation token. The stream and the multipart content are disposed by `using`. The meaning of the `false` argument to `Invoke2` is unclear to me, so I should check it. The fields `_isRunning`, `_currentlyUploadingDocumentId` and `_uploadTask` and the two constants need to exist in the class. I still need to look at whether they are already declared.

Because uploaded items are marked instead of deleted, the lookup has to skip them. So I switch the start to `GetOldestNotUploadedItem()`. It also drops the user filter, which matters because adding to the queue can create a fresh `UploadItemDto` carrying only a `DocumentId`, with no user. The data store probably needs that query added.

Adding to the queue loads the existing item by document id or creates a new one. It sets the filename, resets `IsUploaded` to false, saves the item, and kicks off the queue. Cancelling checks under the lock whether the document is the one in progress. If it is, it cancels `_cancellationTokenSource`, which makes the send throw and leaves the running state cleared. Either way it deletes the item from the store. The public cancel method name carries a spelling slip ("Uplaod") that callers would have to match. I should decide whether to fix it before anything depends on it.

Tests should pin down several cases. A document added to the queue is saved with its filename and `IsUploaded` false. A successful send marks it uploaded, raises the event once and moves on to the next item. A failing send or a missing file leaves the item not uploaded and raises no event. Cancelling the in-progress document cancels the token and deletes the item, while cancelling a different document only deletes it. A second start for the same document while it is running does not send it twice.